Across the ValvaNex screens, local variables carry cryptic or misspelled names, for example the anonymous payload object `pp` passed to the web service calls. This makes the request-building code hard to read. The wanted outcome is descriptive names, with behaviour and the request data sent left exactly as they are.

In this method I build an anonymous object with fields like taskLogName, description and projectId. Right after defaulting tt to "00:00" when taskToTime is empty, I store it in `pp` and pass it straight to WebServices.AddTask along with the user id, the wrapped access token and the finishAddingTask callback. `pp` says nothing about what the object is. The same `pp` habit shows up in the comment and task-log screens, where the objects are being renamed too. So I'll call this one `newTask`, matching the AddTask call it feeds.

This is a local rename only. The anonymous type's property names are what get sent, so I leave them untouched; renaming any of them would probably change the request. The variable has two uses, the declaration and the AddTask argument, and both must change together. Otherwise it won't compile. No behaviour changes, so an existing add-task flow check, if there is one, should still pass unchanged.